Some enrolments on the BioStar scanners come out wrong. A user who is given only extra cards, with no main card number, loses those cards on the device. Adding that user again to give them a fingerprint has to work and keep the card. For faces, a device with several users whose face images differ in length must take all of them. Adding a user who already has a face again, with no face, must keep the face. Each case should upload with the right user count, because these are everyday enrolment paths.

In the template code, cards are only written for a new user when `cardID != "0" || cardQR != ""`. A user with only extra cards, whose cardID is "0", never gets the card block at all. The fix is to also enter that branch when `extraCards` is not empty. Inside the same block, a QR code that fails to convert probably still counts toward `numCards`. I want to take that slot back and report the failure rather than upload an empty card. On the finger side, adding a user a second time raises `newBlobs[0].user.numFingers` by the new count, but `fingerObjs` is not resized. The new templates would then be written past the old buffer. I plan to allocate, or reallocate, room for at least ten fingers or the new total. Reusing the old pointer and hoping it is big enough is exactly the current fault.

For faces, I suspect the warped face structures are sized or copied in a way that assumes every image is the same length. I also suspect a later enrolment without a face clears the face already held. I still need to check how `BS2FaceExWarped` is filled for each user. The image length should come from each face, not from the first one.

Tests should pin down the cases end to end. The first adds user 30 with only extra card "E30", then enrols user 30 again with a finger. The upload reports one user, `Device_Count_Elements` gives "1*****1", and `getCards` still lists the E30 card for user 30. The face test turns its call into a small helper. It adds user 50 with the full image and user 60 with an image cut to 400 characters, then enrols user 50 again with no face. The upload must report two users and the count must read "2*****2".